When a design section is exported to FLAC, the water warnings do not tell the user about stages the export cannot reproduce faithfully. Two cases go unmentioned: stages built with load redistribution, where the water treatment is not linear, and stages with central-elevation loading active in a section that has both walls. The user should get one clear warning per case that names the affected stages, so they know where the FLAC results may differ.

GenerateWaterWarnings currently gets the current design section and reads the Water settings of the first stage only. When filtration analysis is used, it adds the left and right hydraulic boundary-condition warnings and ends there. It never looks at each stage's construction mode or its loading flag, because Stage has no such data yet. I am adding ConstructionMode, based on a new ConstructionModeEnum with Standard and LoadRedistribution, plus AreLoadingActive to Stage. The method then filters StageList on each. The existing AddWarning helper takes a singular string, a plural string and a list of names, so I reuse it rather than formatting the messages myself. The new resource strings WarningWaterNotLinearSingular/Plural and WarningQuteCentraliSingular/Plural need adding to Flac2DRes.

The load-redistribution check goes at the top, ahead of the code that depends on First(). The central-elevation check only makes sense when both WallLeft and WallRight exist, so I return early if either is null. That early return comes after the filtration block, so it cannot suppress the existing warnings. I still need to confirm that AddWarning adds nothing for an empty list. Tests should cover: zero, one and several matching stages, to check the singular and plural wording; a single-wall section with loading active, which must give no central warning; and the water-not-linear warning still appearing for a single-wall section.